The hex-to-decimal conversion in this GeneXus program is a long hand-written digit loop. It is hard to read and slow on long inputs. I want the same decimal text from the same hex input, using a standard arbitrary-precision conversion instead.

Right now, after the early return of "" for the guarded case, the method keeps a list of base-10 digits. For each hex character it multiplies the list by 16, adds the character's value, and passes carries along. It then reverses the digits into a StringBuilder. That works out to quadratic work over a lot of code. I'd rather parse the whole string as a BigInteger with NumberStyles.HexNumber and call ToString. I put a "0" in front of hex before parsing because hex parsing reads a leading digit of 8 or above as a negative two's-complement number. The old loop always gave a non-negative result.

Edge cases to check: all-zero input should still give "0". There should be no leading zeros. An invalid character should still throw FormatException, since Convert.ToInt32 threw that too. HexNumber allows leading and trailing whitespace, which the old per-character conversion probably rejected. I also need to confirm the project references System.Numerics. Tests should cover "0", "F", "80", "FF", a value longer than 64 bits, lowercase input, and invalid input.